Several test classes each carry their own copy of the helper that builds a run of key presses with waits, and two of them also copy the long "new game and hire an artist" input script. The copies already differ in argument order and defaults. I want one shared definition used by every test, so a fix to the script or helper reaches every test at once.

Right now GoodsTests and ArtistTests each define a private Keys(n, key, wait) and an identical Hired string. The script starts a new game, names the office テスト事務所, goes 所属 → 新人募集 → 三鷹周辺, hires and returns to the office. GoodsTests gives wait a default of 30, while ArtistTests always passes 30. LiveTests has its own Keys. AwardTests declares a local Keys inside its test method. SongTests uses K(key, wait, n), which does the same work with the arguments in a different order. If the timing of the hiring script ever changes, it has to be fixed in two places. It is also easy to mix up K's order and Keys' order.

I'll put Keys, with wait defaulting to 30, and Hired as public statics on GameHost, since every test class already goes through it, and bring them in with a static using in each file. I'll delete the local copies. SongTests needs its K calls rewritten in Keys order; each K(key, wait, n) becomes Keys(n, key, wait). The result must be character-for-character the same script, because waits and counts decide where the game is when each key lands. Maker in GoodsTests and Info in ArtistTests build on these helpers and stay in place. The existing tests should pass unchanged; that shows the generated input did not change.